The generated schema wrappers for the Citadel modifier VData classes, such as CCitadel_Modifier_RescueBeamVData, do not agree on where the ISchemaClass interface lives. Most use DranoLin.Api and at least one uses DranoLin.Game.Schema. All wrappers need to resolve to a single interface location, DranoLin.Game, so that they compile and behave consistently.

Today CCitadel_Modifier_RescueBeamVData declares ISchemaClass through the fully qualified global::DranoLin.Api.ISchemaClass. Its explicit static New() and NativeName implementations are qualified the same way. Sibling wrappers share that Api path, including the RootVData, Ricochet_VData, ReturnFireVData, ReloadSpeedVData and RespawnCreditVData wrappers. RebirthCreditVData is different: it points at global::DranoLin.Game.Schema.ISchemaClass. The interface is meant to be global::DranoLin.Game.ISchemaClass, so these references need to agree on that one name.

I'll keep the global:: fully qualified form the generator already uses, rather than adding using directives. Using directives could shadow or collide with a type nested in Schema. The explicit interface implementations have to carry the same qualified name as the base list; otherwise the compiler treats them as implementing a different, or nonexistent, interface. The NativeName string "CCitadel_Modifier_RescueBeamVData" stays the same, and so do the field descriptors. The other changed wrappers and the further files need the same rename, and the generator template probably does too so the change survives regeneration. A test should confirm that every wrapper type implements the DranoLin.Game.ISchemaClass of itself, and that NativeName matches the native class string.